The device-model enum is being renamed from AccuraType to DaldadexType. WatchableHandler still takes and exposes the old type through its MapType property, its private constructor and the From factory, so it will not build. It needs to follow the rename so the project compiles as a whole again.

Right now WatchableHandler stores an AccuraType in MapType and MapPage as a UInt16. Both come in through the private constructor, which the static From(mapType, mapPage = 0) factory calls. The enum type is being renamed everywhere. Menu classes already override MapType with DaldadexType values such as A2700, A3300E, A3300EN, A3500E and A3700N. IPollableAlias.Alias and the various Apply(..., alias) signatures now use DaldadexType too. So this handler's references to the old name have to change.

I only replace the type name in the property, the constructor and From. The default mapPage of 0, the member names and the behaviour all stay as they are. I choose the rename over keeping an alias or adapter for the old name, because every caller is moving to DaldadexType. Keeping both names would just leave two spellings of one concept. Some callers in this file might still use the old name, and those still need a look. The compiler is the real check here. A test might pin down that From keeps the given mapType and mapPage.